The helper that kills every process belonging to a given user stops partway through if any matching process exits between being listed and being killed. The exception ends the loop, and the remaining processes for that user are left running. Such a process no longer needs killing, so this case should simply be skipped and the helper should carry on with the rest. Separately, looking up a process's owner through WMI leaves the WMI resources it opens lying around until they happen to be collected. Repeated calls then hold those resources longer than they need to.

The kill loop walks the process list, compares each process's owner from GetUserByProcessID with the requested userName, and calls Kill on matches. The existing comment says Kill throws if the process has already exited, and that ends the loop, so one race ruins the whole sweep. I'll wrap just the Kill call in a try and catch System.InvalidOperationException, the exception for a process that has already gone. I'm deliberately not catching everything. Other failures, such as being denied access, are a different matter and shouldn't be silently dropped here. I'm also keeping the handler around Kill only, not around the owner lookup, since GetUserByProcessID already handles its own errors.

In GetUserByProcessID, neither the ManagementObjectSearcher nor the ManagementObjectCollection returned by Get() is disposed, and both hold WMI resources. I'll put the searcher in a using block, put the collection in another using block inside the existing try, and iterate that collection. Behaviour stays the same otherwise. The first object's GetOwner "User" is still returned, any exception still gives "SYSTEM", and no match still gives an empty string. The break inside the using block still disposes the collection correctly.

Tests should check that a process exiting just before Kill doesn't stop the remaining matches from being killed. They should also check that an unknown process ID still returns an empty string and a failed lookup still returns "SYSTEM".